When index file care restores a damaged index from the template, documents registered afterwards, including the help documents re-registered during the care run, fail to go in. The template copy is an older layout, so it lacks columns that document registration writes. The restored index should take registrations straight away, without waiting for the next start.

Today the care path copies the template emaindex file over the damaged one. It returns Failure_DefaultFileCopyError if the copy fails, and otherwise carries on as if the index were ready. The copied file keeps the template's old layout. The existing test even says the current version is only reached on the next start, when the initializer runs. Registration in the same session, and the help documents shipped in the help folder, write the newer columns, so they break. The fix is to run SydalixIndexInitializer right after a successful copy, on the directory of dataPath. That reuses the same upgrade logic the startup path uses instead of writing a second migration. I still need to check that InitializeSydalixIndexDb accepts a folder argument and returns a result I might want to act on.

The test should drop the byte-for-byte comparison with the template, since the file now changes after the copy. It should instead check three things: a help package placed in the help folder is registered into the restored index, a new document can be registered right after care, and the damaged page folder is gone.